A checkpoint that is cancelled while the world state is being captured does not stay cancelled. The receipt flips back to "writing" and never settles as "cancelled". A cancel that arrives first should be final, so callers can trust a receipt's reported outcome.

Right now BoundaryReceipt.Writing always takes the lock, sets the tick and overwrites state with "writing", even when the receipt has already reached a final state. If Cancel lands before the checkpoint moves into its writing phase, for example while the world's Capture is still running, Writing drags the receipt back out of "cancelled". That breaks the documented rule that the first final state wins. The smallest fix is to guard Writing with IsCompleted inside the same lock, the way a late cancel is already meant to leave a recorded result alone. I don't want to reorder the checkpoint pipeline instead. The race belongs to the receipt's transitions, not to the caller's timing.

To reproduce this deterministically, the test world gets a hook that Capture calls first, so the test can cancel from inside capture. After Pump, the test waits until the state is no longer "writing" and asserts "cancelled". It then checks that ReadCheckpoint still returns r2 at tick 2, meaning the cancelled r3 never replaced the current checkpoint. I should check whether Published needs the same guard. It probably does if the writer can still finish after a cancel.